Replacers place their migration warnings using several different position names for the same idea, such as After, AfterNode, Append and End, and Before alongside them. Placement should use the shared AST comment positions instead. The Druid insert conversion must still attach its PARTITION BY and CLUSTER BY warnings trailing the rewritten statement.

The insert replacer builds a new node with Sql.InsertIntoBody from the insertion target, the INTO flag and the insert body. When the source had a partition-by clause it attaches the PartitionByClause EWI, and when it had a cluster-by clause it attaches ClusterByClause. Both use CommentPos.After. The sibling replacers say the same thing with AfterNode, Append or End, and the leading case with Before. I want every replacer on one vocabulary, the CommentPos from Zenletia.Common.AST, where trailing placement is Right and leading placement is Left.

Here I switch both calls to CommentPos.Right and add a using for Zenletia.Common.AST so the unqualified name resolves there. The regexp replacer fully qualifies the enum instead, but two siblings add the using, so I follow them. Whether the old Miberia.AnsiSql.AST import still brings in a conflicting CommentPos needs a look, since that could make the name ambiguous. A test should cover three cases. An insert with only PARTITION BY gets one warning after the statement. An insert with both clauses gets both warnings on the same node, in that order. An insert with neither clause gets no warning.